Opening the store from the bottom menu bar can fail when the tutorial manager singleton isn't active. The store-tutorial progress check then touches a manager that may not exist or be ready. The store button should behave normally in that situation instead of erroring or blocking the shop.

In GUIBottomMenuBar's store branch, the first arm hands off to GameTutorialManager.instance.SetCurrentReadySection for the store scene. The else-if arm then calls GameTutorialManager.instance.GetTutorialProgressData for eGameTutorialProgress_Store without checking whether the manager is live. When the singleton isn't active, that lookup probably throws or returns meaningless data. A false result would route into the party branch, which shows a one-button message box and keeps the shop closed. The user gets blocked for a tutorial that can't run.

The class already exposes GameTutorialManager.ActiveSingleton(). I'll short-circuit on it inside the else-if, so the progress lookup only runs when the manager is active. Otherwise control falls through to the later branches, which probably open the store normally. I'm not checking instance for null instead, because ActiveSingleton likely encodes the intended notion of "available". A test should open the store with no active tutorial manager and confirm the shop opens with no message box.